The sprite-update methods in load_diem each copy the value they check into a throwaway local named `num` and then use that local as the index into `newSprite`. This covers the thirteen `andiem` methods, the level one, and the single-digit branches for `levelup`, `diemcong` and `tongdiem`. The extra step adds nothing and makes already repetitive code noisier to read and maintain. I want these single-digit branches to index `newSprite` directly with the field being checked. On-screen behaviour should stay exactly as it is, with the same conditions and the same sprites assigned to `num1`.

Right now each `changeSprite_andiemN` method checks whether its field is under 10. If it is, the method declares `int num` equal to that field and assigns `newSprite[num]` to the `SpriteRenderer` on `num1`. `changeSprite_level` does the same for `level`. `changeSprite_diemlevelup` does it for `levelup`, inside its `level < 4` check. `changeSprite_diemcong` and the method that handles `tongdiem` do it in their first branch too. In every case the local is written once, read once, and never changed, so it only renames the field.

This isn't a bug. It's clutter. The pattern repeats across about seventeen near-identical blocks, and the extra line in each makes it harder to see what actually differs between them: which field gets tested and indexed. Using the field directly in the indexer makes the test and the use read as one thing.

The code structure suggests a bigger fix. The thirteen `andiem` methods could collapse into one method that takes the value as a parameter, or the fields could become an array. I'm not doing that here. These methods are public, and they are probably called by name from elsewhere, possibly from animation events or UnityEvent bindings set up in the editor. Renaming or merging them could silently break those links, and I can't check them from this file alone. Removing the local keeps every signature and name the same, so the risk is close to zero. Merging can come later, after I've confirmed how the methods are called.

On edge cases, the guards stay exactly as they are: `andiemN < 10`, `level < 10`, `levelup < 10`, `diemcong < 10`, `tongdiem < 10`. A negative value would pass the guard and throw an index error, and that was equally true before, because the local held the same value. Since `newSprite` is indexed with the identical int, there is no change in type or conversion. The two-digit branches under `levelup < 100`, `diemcong < 100` and the `tongdiem` equivalent stay as they are. The `num2.SetActive(false)` and `num3.SetActive(false)` calls before the checks also stay. I should check whether the multi-digit branches use a similar pointless local. If they derive digits through arithmetic, they aren't just aliasing and should stay. Some branches also end with trailing whitespace after the statement, which I'll leave alone to keep the edit minimal.

Nothing else in the project needs to change. The fields and method names are untouched, so callers and serialized references are unaffected. No other file relies on a local variable.

There are no tests for this MonoBehaviour that I can rely on. The thing worth pinning down, whether in a play-mode test or a manual check, is that for each method, setting its field to values from 0 to 9 puts `newSprite[value]` on `num1`. A value of 10 or more in the `andiem` and `level` methods should leave the sprite unchanged. For `levelup`, `diemcong` and `tongdiem`, values of 10 or more should still go to their existing multi-digit paths. A quick run through the score and level screens should show the same digits as before.